The game table code no longer compiles against the reorganised model types. The gamer status enum now lives elsewhere, and the friend data type name is ambiguous with another type of the same name. The table and the friend-join handling need to build again without any change in behaviour.

The table code checks whether the local player is watching after a reconnect, and if so draws them as blind. That check points at GamerStatus under TeenPatti.Game.Model, but the enum is now under TeenPatti.Game.Gamer, so the reference no longer resolves. Separately, the invite path stores serviceFriend.GetFriend(friendId) in a plain FriendData. That name probably now matches two visible types, so the compiler cannot pick one.

I want the smallest fix that keeps behaviour identical. The status check already uses a global:: qualified path, so I only update it to the new namespace. For the friend data I write BranoVex.Friend.FriendData in full instead of adding a using, which could bring in more clashes. The same ambiguity exists in the friend event handler in TeenPatti.Friend, so I qualify it the same way there. Other users of either type still need a look. A compile is the main check, plus a test that a reconnecting local watcher still shows as BLIND.